Saving and loading a .layout file each work out separately, by reflection, which double properties of LayoutCopyObject go into the file. Both should come from one shared definition of the layout values, worked out once. That way the two cannot drift apart and the reflection is not repeated on every call.

Right now Save and the static loader each run typeof(LayoutCopyObject).GetProperties() and filter on PropertyType == typeof(double). Save writes one attribute per such property on a DisplayTemplate root, using Common.CI. The loader sets each one from Xml.GetDValue(root, property.Name). The two filters match today. But they are duplicated, so a later tweak to one, such as excluding a property, could quietly make files that do not round-trip. I'll hoist the query into a private static readonly PropertyInfo[] and materialise it with ToArray so the reflection runs once. Caching the lazy IEnumerable instead would still re-run the Where filter on every enumeration.

GetProperties gives no guaranteed order, so attribute order in the file isn't promised. Loading looks attributes up by name, so that probably doesn't matter. Nothing else needs to change. A test should pin down a save-then-load round trip in which every double property comes back equal.